Each source table of the cube should be reachable through its own view in the database, named like product_v2, with the cube's columns cast to the cube's precision and scale. The cube should record which view belongs to each table and to the fact table, so queries can use the views. Today no such views are made.

The existing tests build a connection from Sample() and check the column types after biw, such as price 5 25,6. Nothing yet opens the database connection held at +904 or creates anything in it. The new code connects through ODBC, describes each table with a SELECT that returns no rows, and then runs DROP VIEW IF EXISTS before CREATE VIEW, so running it again does not fail. Each step returns false and prints the ODBC diagnostic when it fails. The column nodes go through azb rather than a separate path, so the views match the column info that is already gathered.

The test should connect, build the views, and disconnect. It should then pin down three things. First, azc resolves "product" to "product_v2". Second, the fact table's view name at +191 is "sales_v0". Third, a real row read through msas.product_v2 comes back as "Tea|2.500000". That last check shows the cast actually reaches the database. The suffix numbers come from bgr, probably a per-table counter, so they still need a look.